After I change the density or half-cut depth in the print dialog and close it, the main window still shows the old values until something else happens to refresh it. The document view should show the new settings as soon as the dialog closes.

Before opening `PrintDialog`, the print handler only checks that there is a document. It then shows the dialog modally and returns. The dialog builds its own view model over the same underlying model and writes `Density` and `HalfCutDepth` through that. So the model changes, but our `DocumentViewModel` never raises `PropertyChanged`, and its bindings keep the stale values. Passing our view model into the dialog, or making the model raise events itself, would fix the cause, but both reach well beyond this handler. Instead, I'll take a snapshot of `Density` (a nullable int) and `HalfCutDepth` before `ShowDialog`. Afterwards I compare each against the snapshot and call `document.OnPropertyChanged` only for the ones that differ. If the user cancels or changes nothing, no notifications fire.

Separately, the series-change path runs `NewDocumentCommand.Execute(null)` just to start a new document. `RelayCommand` is being reworked to derive from `RelayCommand<object>`, so I'd rather call a plain `CreateNewDocument` method on the app view model. The command can then probably just wrap that method, which still needs a look. The existing check that `EditingDocument` is unchanged after a cancelled save prompt keeps working either way. A test should check two things: `PropertyChanged` is raised for `Density` and `HalfCutDepth` exactly when the dialog altered them, and it is not raised when they stayed the same.